The game can't be paused from the keyboard. The sound toggle also does nothing, because SfxON and SfxOFF are empty. Escape should pause the game. The sound buttons should actually mute and unmute audio and remember the player's choice, so the toggle stops being dead UI.

In gamemanager's per-frame update, a key check already calls Restart, and then game-over cleanup runs. Nothing listens for Escape, even though a Pause method exists. I'll add a CFInput.GetKeyDown(KeyCode.Escape) check right beside the restart check that calls Pause(). I'm using CFInput rather than Input so it goes through the same input layer as the restart check. I still need to look at how Pause behaves when called while already paused or after game over, because Escape can be pressed at any time.

SfxON and SfxOFF are empty bodies. I'll have them set AudioListener.volume to 1 or 0. That mutes everything globally, which is simpler than walking every AudioSource. They'll also store the choice in PlayerPrefs under "Sounds". The encoding looks inverted: 0 means on and 1 means off. Whatever reads "Sounds" at startup, probably the menu setup, has to use the same meaning, so I need to check it. A test should confirm that each toggle sets the volume and the stored value.